The WMI query helpers are cluttered with local variables that are assigned once and read once on the next line. Examples are a property collection held only to be looped over, wrapper objects built only to be added to a list, a search query stored only to be handed to a searcher, a length computed only to be passed to a string call, and a formatted string stored only to be returned. This makes the code longer and harder to read than its logic needs. I want these helpers tidied so they read directly, with results, query text and returned records left exactly as they are.

The query helper reads the property names of a WMI class by creating a ManagementClass, storing its Properties in a PropertyDataCollection local and looping over that local. For Win32_Product it builds a Win32_Product wrapper into a local and then adds it to the return list. In the filtered branch it declares a SelectQuery local as null at the top of the block, assigns it only inside the branch and passes it straight to the ManagementObjectSearcher. For Win32_QuickFixEngineering it builds a wrapper into a local before adding it. VDSoftwareFeatureQueryBuilder initialises a string to empty, overwrites it with the formatted result and returns it. The wildcard converter computes iLen only to pass it to Remove. None of these locals is read again, so each one adds a line and a name without adding any meaning.

My plan is to fold each of these into the expression that uses it. The alternative the code suggests is to keep the locals but give them clearer names. That still leaves the extra lines, and here the expression itself already says what it is. The exception is where a value is used more than once or a name explains something non-obvious. None of these cases is like that, so inlining is the better fit. I also want to drop the SelectQuery declaration at the top of the block. Once its only use is inlined, keeping a null-initialised variable there would be misleading. I still need to check that the else branch after it doesn't refer to wmiSelectQuery. The compiler will report it if it does.

The main risk in inlining is a change in evaluation order or a change in how many times something is evaluated. I don't think either applies. wmiClass.Properties is read once to start the foreach, as before. In the wildcard case, sParam.Length - iPos is still worked out from the old sParam before the assignment to sParam happens, because the right-hand side is fully evaluated first. The formatted query string uses the same culture, format string and arguments, so its text is unchanged. The wrapper constructors still run once per matching object and in the same order, so the order of the returned ArrayList does not change.

The same clean-up belongs in the related files so the style matches across the codebase. These include the matching wildcard converter in the installation qualification code and the admin-role and culture lookups. They also include GetProperties, the StringOutput methods of the product and software feature wrappers, and the resource stream lookup. The callers that loop over GetRecords results use a variable called wmiQuider, which is an unclear name, and a loop variable called myO. I'll rename these to wmiQuery and to product, feature or hotFix to match the record type. These are renames only.

Since no behaviour should move, tests should pin down outputs. A value such as "abc*" should still become "like 'abc%'". VDSoftwareFeatureQueryBuilder should give exactly the same string for fixed inputs. StringOutput on the wrappers should produce identical lines, including the var index. GetRecords for Win32_Product and Win32_QuickFixEngineering should still return wrapper objects of those types in the same count and order.